Two item-handling bugs need fixing. Equip level limits work backwards: a character at or above the required level is refused, and one below it is allowed. Deleting an item stack from the storage box also wipes the copies held in the bag. Each deletion should only clear the side it was dropped from.

The equip check in this handler returns false when ch.level is at or above equipLimit.level and the limit is non-zero. That is inverted: the limit is the level a character needs. So the refusal should happen when ch.level is below it, and a level of 0 still means no limit. A test should cover two cases. With the limit set to the character's own level, the equip is allowed. With the limit one above it, the equip is refused, and CheckAddEquip gives code 3 on that path.

The delete drop on the box panel calls userItem.Remove on the whole item, but an entry keeps separate counts: count[1] appears to be the bag and count[2] the box. I'll zero count[2] only, and drop the entry from userItem only when count[1] is also 0. The bag panel's delete needs the mirror change, zeroing count[1] and checking count[2]. A test should stock both sides, delete from each panel, and check that the other count survives and the item stays listed.